The comments on the handling-attribute rules for analog input block 5 (status options, channel, linearization type, low cut) describe the outcome backwards. They say a running download, or display lock 1 or 2 combined with the data set or write-lock checks, greys the setting out. By the same reading, any other display lock would leave it normal. Anyone relying on these comments to judge when a parameter can be edited gets the wrong answer. The comments should state the real direction: which conditions leave the setting enabled and which leave it greyed out. They should match the other blocks' handlers, which are being corrected the same way.

Each of these handlers tests one condition. It is true when the data set state is 0, or the write lock is 1 with bit 128 of the block's actual mode set, and the display lock is 1 or 2. It is also true when a download is running. The comments treat a true result as "grey out". The handlers for analog input block 4, block 2 and CorAdvDiagTb carry the same condition and are being reworded to say a true result gives the editable handling (Edit or Default) and a false result gives the greyed or read-only one. So the block 5 comments carry the same inversion and need to be flipped. Before I rely on that, I still need to read each block 5 branch body to confirm which handling the true branch assigns.

I am changing only comments. The condition already does what the devices need, so rewriting the test or swapping the branches to match the old prose would change behaviour to fit mistaken documentation. The status options comment becomes "enable", and the channel summary becomes "normal". The linearization type note becomes "the download check alone is enough to enable". The low cut note becomes "a display lock other than 1 or 2 leaves this setting grayed out unless a download is running". The channel summary also describes the write-lock half. I should check that part against the condition, which is write lock equal to 1. I should not describe that as an unlocked state without confirming what the value 1 means, especially since a neighbouring handler annotates that comparison as WRITE_LOCK==LOCKED.

The precedence is the edge case worth keeping visible. && binds tighter than ||, so the download flag sits outside the display-lock conjunction. Download active 1 yields the true branch whatever the other values are. Without a download, a data set state of 0 with display lock 0 or 3 still yields the false branch. Bit 128 is the only mode bit that matters, so a mode value with bit 7 clear fails the write-lock half. Other blocks' handlers outside this file probably carry the same wording and need the same sweep.

Because no behaviour changes, a test should pin down the real mapping so that the comments and the code cannot drift apart again. One case is download active 1 with everything else unfavourable. Another is data set state 0 with display lock 1. A third is data set state 0 with display lock 0 and no download. The last is write lock 1 with display lock 2, checked once with bit 128 set and once with it clear. Each case should assert the handling value the branch assigns.